Under Mono, the keyword search box on the toolstrip of the part lookup form is only 1 pixel wide, so users cannot see what they type to filter rows. It should keep its designed width of 100 pixels, as it does on Windows, and a test should guard this.

The designer gives txtKeyWord a Size of 100 by 25, and on .NET the hosted TextBox follows it. Under Mono, the toolstrip lays the inner TextBox out at only 1 pixel wide, probably because Mono's ToolStripControlHost sizing ignores the designed width. Search still works, since filtering runs in txtKeyWord_KeyUp on Return, but the user can't see the box. I plan to set TextBox.MinimumSize to the item's Width with height 0 right after the Size assignment in the form's designer code. This keeps the designed value as the only source of truth and leaves height free, and the layout can no longer shrink the box below it. A hard-coded width would drift if someone changes Size later.

The same problem probably hits other forms with a keyword box. A sibling form designed at 130 gets the same treatment. In this test, after the "轴 承" search normalizes to "轴承", I'll assert that txtKeyWord.TextBox.Width is 100, so a regression under Mono shows up here.